When a pull agent's connection ends, the TCP listener records the disconnection on its own background task. If recording it throws, nobody ever sees the error. Such failures should be reported through the server's log, not lost silently.

After channel.ProcessMessagesAsync completes, the listener removes the agent from server.agents and the channel from this.connections. It then calls server.OnDisconnected(wrapper). All of this runs on the listener's own task. Any exception OnDisconnected throws escapes into that task, where nothing awaits or observes it. The failure just disappears, and it may also take down whatever per-connection handling surrounds it. I wrap only the OnDisconnected call in a try/catch. The catch logs through server.Log with a LogMessageEventArgs at MessageLevel.Error, and the message names channel.TcpEndPoint and ex.Message and passes the exception along.

I leave the two TryRemove calls outside the guard because they run before the callback. Their cleanup therefore still happens even when the callback fails. I don't rethrow, since nothing upstream would observe it anyway. One thing still needs a look: Log itself could throw and escape again. A test should make OnDisconnected throw and check two things. First, an Error message naming the endpoint is logged. Second, the agent and the connection are still removed.